Some of the control drawing code, and the shell notification handling, carry casts that do nothing. Examples are casting a Bitmap to Image before Graphics.FromImage, casting literal constants to byte, and casting an IntPtr field to IntPtr. They add noise and analyzer warnings. Remove them without changing behavior.

The painting code creates a Bitmap `src` for the selected item. It then calls Graphics.FromImage((Image)src) in two places. Bitmap already derives from Image, so the cast is a plain upcast the compiler would make anyway. The alpha settings assign (byte)40 and (byte)170 to blendFunction.SourceConstantAlpha. Both are constant ints within byte range, so C# converts them implicitly and the casts add nothing. In the notification handler, nmshn.union1 is passed to Marshal.PtrToStringUni with an (IntPtr) cast. Judging by that cast, union1 is probably already an IntPtr, but I should check the struct declaration before relying on it.

I'm only dropping the casts, not reworking the AlphaBlend calls or the Graphics handling. That keeps the overload resolution and the emitted IL the same. The risk lies in overloads. FromImage takes only an Image, and SourceConstantAlpha is probably a byte field, which is worth confirming so that 40 and 170 still fit. After the change, a build should succeed with no warnings about those casts. The selection highlight and overlay should still render with the same alpha, and link responses should still carry the link text.